When I open another book while the current one has unsaved changes and then choose Cancel on the save prompt, the main window is left broken. The current book should stay open and fully usable, with its columns, its view and the list still working.

As I read the open path in MainForm2, after the user picks a file the form asks whether to save the changed current book. Cancel probably stops that flow partway, after the list has already been disabled or the state has been partly torn down for the incoming book. That leaves FileList disabled or cleared even though the old book is still loaded. The fix I prefer is to hold off any teardown until the save prompt has been answered with something other than Cancel, so that Cancel returns before anything changes. Restoring the state afterwards would be the other route, and it would miss whatever piece of state gets forgotten. Whether the file dialog itself being cancelled already handles this correctly still needs a check.

The test builds a new book whose mother tongue shows as "Deutsch", answers the file prompt with another book file and answers the message with Cancel. It then switches the view through iconViewMenu, which exercises the list. It asserts that column 1 still reads "Deutsch" and that FileList is enabled.